Every property setter in business objects has to pass its own name as a string when it raises change notification or runs validation. That is repetitive, and the string is easy to get wrong when a property is renamed. Setters should be able to omit the name and have it filled in automatically. Command parameters should also be named consistently across the data-access and object layers.

Right now `BaseObject.OnPropertyChanged` overrides a `NotifyableBase` method that takes a required `string propertyName`. `OnValidateProperty` also requires the name, and when it is null or empty it goes down a separate branch. Every setter therefore carries a literal string. I want to mark both parameters `[CallerMemberName]` with a default of null, so a call with no argument from inside a setter gets the property name from the compiler. An explicit argument, including null or empty to validate everything, should still behave as it does today. The override's signature has to line up with the base, so `NotifyableBase` probably needs the same attribute and default. The file also needs `System.Runtime.CompilerServices`. Both of those still need checking.

Separately, I'm renaming `command` to `dbCommand` in the single-argument `Fetch<T>`. This matches `Fill` in the collection class and `ExecuteNonQuery` in the data-access helpers, which are turning into `IDbCommand` extensions. Callers that pass the argument by name would break, so I need to check for them. A test should confirm that a setter calling `OnPropertyChanged()` with no argument raises `PropertyChanged` with the property's name.